Tidy up the ActiveX wrapper methods in AxFPLib. CloseEngining, OpenEngining and LoadFileing each copy the control's result into a throwaway local before returning it. That adds noise across many near-identical wrappers. Return the result directly, with behaviour left exactly as it is.

Each of these wrapper methods first checks the control's state and throws InvalidActiveXStateException with the method name and MethodInvoke when the check fails. It then calls the matching method on this.ocx, stores the bool in retVal and returns it on the next line. The local does nothing: no logging, no conversion and no second use. So returning this.ocx.CloseEngining(), OpenEngining() or LoadFileing() directly is equivalent. The guard and the exception stay untouched, so failure behaviour does not change.

I'm only changing the three bool-returning methods. The void ones like AddDataing and AboutBox have no retVal to fold. Other value-returning wrappers in the file may use the same pattern, and I'll look for them so the file stays consistent. No caller sees a difference. A test, if any, should confirm that each method still returns whatever the control returns, and still throws the state exception when the control isn't ready.